When the host starts, DcubeEvents (eDiscovery) events raised through StaticEventUtilities go nowhere, because nothing registers a handler for them. The host should wire that handler at startup, so that eDiscovery jobs served by the host get their events handled instead of silently dropped.

The startup code reads the data folder from dmConf, loads users from users.xml, and loads WebDbStore from that folder. After that it only starts the IndexServer if one is not already running. It never assigns StaticEventUtilities.DcubeEventHandler. Any eDiscovery code that raises a Dcube event through that static probably finds it empty, and the event does nothing. The route table is being split into parts per area, with an EDiscovery part among them, so those jobs need the handler in place before they are served.

I'll set the handler right after the data store loads, to DcubeEvents.Handle from com.pelvevel.biz.Ediscovery. The static has its own lock object, LockDcubeEventHandler, so I'll take that lock rather than assign the field bare. Other threads may read the field under the same lock. Startup may run more than once, since IndexServer is null-checked. Assigning the same delegate again does no harm. A test should start the host and check that DcubeEventHandler is not null and points at DcubeEvents.Handle.